When a ConfigInitializeScope is never disposed and gets finalized, its Dispose(bool) still nulls the server version, business line and global config keys. On the finalizer thread that hits whatever session CurrentSession resolves to, not the owning one. Only an explicit Dispose should clear these entries.

Right now Dispose(bool disposing) never reads disposing. The existing comment even says so: the finalizer clears the entries too. Inside the lock on typeof(ConfigInitializeScope) it sets FCommonServer.CurrentSession[serverVersionKey], [serverBusinessLineKey] and [globalConfigKey] to null. On the finalizer thread, CurrentSession is whatever that thread resolves to, which is probably not the session that created the scope. So a leaked scope can wipe another session's config keys. I'll return early inside the try when disposing is false. That keeps the lock and the disposed bookkeeping on the same path as before, which the finally probably handles. I need to check that the finally still marks the scope disposed so the release runs at most once.

Capturing the owning session at construction is an option the code hints at, but keeping a session reference alive from a finalizer is riskier than just skipping the clear. The trade-off is that a leaked scope leaves non-null keys behind. The constructor check then probably blocks a new scope in that session until someone clears them. ImportScope, ExportScope and BusinessContextScope get the same guard, and I'll rewrite the comment here to match. A test should finalize an undisposed scope and assert the three keys on the active session are untouched. It should also check that an explicit Dispose still nulls them.